The serialization methods on the PDF object model have names that say nothing about what they do. The method that writes an object's file syntax to a stream is called QuoteForm, the deep-copy method is SplitToolbox, and the null singleton is exposed as AttachAssistant. Anyone reading the graphics or content-stream code has to open each definition to learn what a call does. These members should carry names that state their purpose across the Cos object hierarchy and every caller, with no change in behaviour.

The base Cos object declares a virtual QuoteForm(MenuItemConverter, long). Its doc comment says it writes the object's file syntax to the output in the context, and the base version writes nothing. Each subtype overrides it: numbers, names, booleans, null, hex strings, and the reference and keyword types in the Pcl namespace. The graphics code in this file uses it in the marked-content operators, where a tag and a property list are written before the BeginMarkedContentWithPropertyList or DefineMarkedContentPointWithPropertyList operator, and in ShowText and ShowTextArray. Every call site builds a fresh MenuItemConverter over the graphics stream with a new RegistryTable, so dictionaries are written direct.

The name QuoteForm hides all of this, so I am renaming it to Write. I am also renaming SplitToolbox to DeepCopy, DisconnectPackage to ClearContents, and AttachAssistant to Instance. On the encryption helper reached through the converter, DisconnectPackage becomes Encrypt. I am not adding thin wrappers that forward to the old names. These are internal members, so a full rename is cheaper and leaves no misleading aliases behind. The override signatures have to change together with the virtual base, or the compiler will reject the overrides.

Because this is a pure rename, the output bytes must not change. The six call sites in this file only swap the method name. The operator classes and the font-dictionary writer need the same update, and I still need to search the rest of the project for leftover uses of the old names. A regression test should serialize a ShowText, a ShowTextArray and a marked-content operator carrying a property dictionary, then compare the stream bytes to the output from before the rename.